The hand-written event accessors in the Lanrato client class are hard to read. Each add/remove body for DocumentChanged, DocumentBeginSynchronize, DocumentSynchronizeFailed, DocumentSynchronizeConflict, LicenseError, SynchronizeBegin and SynchronizeFinish names its loop variables after the event itself. Those names suggest a different meaning than the role the variables actually play in the lock-free retry loop, and they vary from accessor to accessor. I'd like the variable naming in these accessors cleaned up so the subscription logic reads clearly and the same way everywhere. Behaviour must stay exactly the same.

Every event in this class has explicit add and remove accessors that do a lock-free update of the backing delegate field. Each one reads the current field into a local called handler. It then loops: it copies handler into a second local, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange on the field with that new delegate and the copied value. It retries while the value CompareExchange returns is a different reference from the copy. The comment in the DocumentChanged add accessor already describes this pattern and says the others follow it.

The problem is the naming. The snapshot local is called documentChanged, documentBeginSynchronize, licenseError, synchronizeBegin and so on, as if it were the event. The freshly built delegate is called eventHandler, even though the method's local called handler is something else. A reader has to work out that the event-named variable is really the expected value passed to CompareExchange, and that eventHandler is the candidate new value. With seven events and two accessors each, that is fourteen copies of confusing naming.

I plan to rename by role. The snapshot becomes comparand, which matches the name of the CompareExchange parameter it is passed as. The combined or removed delegate becomes updated. I'll keep handler as it is, because it really does hold the latest value read back from the field. The names will be identical in every accessor, which makes the fourteen blocks easy to compare against each other. That matters here, because a copy-paste slip such as the wrong field name or Combine in a remove accessor would stand out more.

I considered collapsing the accessors into field-like events, or into a shared generic helper that takes the field by ref. Either would shrink the code, but both change the shape of the class. A field-like event also hands the synchronization strategy to the compiler, so the explicit pattern would no longer be visible in the source. I want a pure readability change with zero behavioural risk, so I'm leaving the structure alone. That means keeping the do/while loop, the explicit (object) casts on the reference comparison, the Delegate.Combine/Remove casts and the existing comment.

Edge cases are unchanged because the logic is unchanged. A null field still combines correctly. Removing a delegate that isn't subscribed still produces the same delegate, so the swap succeeds. A concurrent writer still forces a retry with the newer value. I need to make sure each accessor still references its own backing field in both the read and the CompareExchange. I also need to keep the types straight: the generic LanratoOperation and LicenseError handlers for the first five events, and plain EventHandler for SynchronizeBegin and SynchronizeFinish. Reusing the same local names across accessors is fine, because each accessor body is its own scope. Nothing outside these accessors should need touching, though a quick search for the old local names is still worthwhile.

Existing tests, if any, should pass untouched. Useful checks for each event would cover four things: subscribing and then raising invokes the handler; unsubscribing stops it; removing a handler that was never added has no effect; and many threads subscribing concurrently leave every handler attached exactly once.